When the drop-down body puts the extension control below the list (Bottom location), a list that is taller than the body is wide loses height. Its panel gets cut short instead of keeping the list's full height. The list should keep its full height, as it already does in the Top layout.

In the Bottom case of the layout code, the list goes into t_scList.Panel1 and the extension is handled. Then the height and width are set, and Orientation.Horizontal is only assigned at the very end. Before that point the splitter is still in its default orientation. So any SplitterDistance set earlier in that case is measured against the width, and is probably clamped to it. With a 200×600 list in a body narrower than 600, Panel1 ends up shorter than the list. The Top case already sets Orientation first, which is why it behaves.

The fix is to move the orientation assignment to the start of the Bottom case, before the controls and sizes are touched, matching Top. Re-applying the distance after the orientation flip is the other option, but it would duplicate logic and still depend on the ordering. I should still look at whether Left and Right have the same ordering issue for wide lists. A test should lay out a list of 200×600 with a 100×30 extension at Bottom and assert that Panel1's height is 600.